clPIN3 still saves and loads its PIN3.xml data through the old BRALEREX folder setting and the LOGICAL_Strumenti serializer. The rest of the project is moving to TERMOLOG and RensaTra. Until clPIN3 follows, it keeps a dependency on the outgoing libraries and may store its file somewhere other than the other PIN forms do.

Right now clPIN3.Registra builds its path from BRALEREX.Archivi.ClGlobal.folderTemp plus "PIN3.xml" and writes it with LOGICAL_Strumenti.Utility.Serializzatore.Serializzatore.Serialize. Carica builds the same path and returns a fresh clPIN3 when the file is missing. Otherwise it deserializes through the same LOGICAL_Strumenti type. The sibling forms (clPIN2_5, clPIN2_1, clPIN7) are switching to RensaTra.Serializzatore.Serializzatore with the folder taken from TERMOLOG.Archivi.ClGlobal. Elsewhere the BRALEREX imports and types become TERMOLOG. clPIN3 has to match, or it won't build once the old references go.

I'll swap both namespaces in both methods and keep the file name, the missing-file fallback and the DirectCast unchanged. Registra and Carica have to point at exactly the same path, because one writes the file the other reads. I'm assuming RensaTra's Serialize/DeSerialize take the same arguments and write compatible XML, but that still needs a check. If the format differs, existing PIN3.xml files may stop loading. A test should save a populated clPIN3, load it back and compare the fields. It should also confirm that loading with no file present returns an empty instance.